Three service console commands give wrong or empty output. The command that adds a plan item to an order reports its start and end dates, but what it prints doesn't reliably match what was entered. The documents issue-slip command produces an empty or incomplete slip, because the order's external documents are not present when the slip is built. The worker-hours report prints no per-day totals for some periods, or totals that disagree with the detail lines below them. Each command should report the real data, with daily totals that agree with the detail.

In the plan-item command, the code calls `order.AddPlanItem()`, then `order.SaveEntity()`, and only afterwards reads `colStartDate` and `colEndDate` from the returned row to build the message. Saving can probably accept changes, refresh, or replace rows, so the `plan` row may no longer hold the values that were just entered. It might even be detached. The fix is to format the text from the row before saving and return it afterwards. That keeps the save exactly where it is and makes the message show the values the command actually set.

For the issue slip, the "documents" branch passes `order.TableExternalDocs.UndeletedRows()` straight to `CreateExternalDocumentsIssueSlip`. The "workitems" and parts branches seem to work from tables that are already filled, but external documents are probably loaded on demand. I'll call `order.LoadExternalDocuments()` in that branch alone, so the other slip types don't pay the extra cost. Someone still needs to confirm that loading twice is harmless in case another path has already loaded them.

The hours report today builds its daily lines from `report.TableSum` and keeps only rows with non-zero `colHours`. When `TableSum` is empty, which probably happens on one of the `LoadReport` paths, no daily lines come out at all. Even when it has rows, its hours can differ from the detail lines. My approach is to take the list of days from `TableSum` when it has rows, and otherwise from the distinct dates of `colTimeTo` in the detail. For each day, the hours come from `d.GetHoursForDate(day)`, and days with zero hours are skipped. Then the totals come from the same table as the detail lines beneath them. Grouping by the end time's date is a judgement call: work that crosses midnight lands on the day it ends. That needs to agree with how `GetHoursForDate` buckets its hours, so I still need to check it. I also have to confirm that `GetHoursForDate` exists on the detail table type or add it there, and make sure the `TableSum` date column converts cleanly to `DateTime`.

Tests should check three things. The plan-item message must show the dates as given. A documents slip for an order with external documents must contain them. For a period where `TableSum` is empty, the report must print per-day totals equal to the sum of that day's detail hours, with zero days left out.